The catalog sync code is hard to read and easy to get wrong. Every catalog download stores its address in a differently numbered local (Url2, Url3 … Url12), though each lives in its own block and the numbers mean nothing. Alerts are raised with bare numbers such as 3, 4 and 5, so a reader cannot tell an error from a success or a plain message without looking them up. The code should read clearly, with one plain name for each fetched URL and alerts that state their kind. Behaviour must not change.

The sync routine walks through the catalogs in turn: groups, dishes, required modifiers, dish modifiers, group sizes, sizes, dish schedule details, order-type prices and event prices. For each one it compares the server's SyncCatalog entry with the local one, or finds the local table empty. In either case it builds an HttpHelper, asks Texts.GetURL for the address by a numeric key and downloads the list. Each of those address locals has its own suffix: Url2 for groups and for the initial sync list, Url3 for dishes, up to Url12 for event prices. The same suffix is reused in both branches of a catalog, so the numbers do not mark unique variables. They look like leftovers and suggest a link between the blocks that does not exist.

Every one of these locals sits in its own try, if or nested if block, and none outlives its block. So I can call them all Url. C# allows the same name in sibling blocks. It does not allow a nested local to share a name with one in an enclosing scope of the same method. Before renaming I need to check that the method has no outer Url local and no parameter of that name. A class member named Url would only be shadowed, which compiles, but I still want to know about it so the name does not mislead. I keep the string versus String spelling and the call order exactly as they are, so only the names change.

The second problem is the alert calls. AlertHelper.DisplayAlert takes an int. This file passes 5 for "No se pudo conectar a servidor", 4 for "Se actualizaron los catálogos." and 3 for "Error en sincronizacion." I want these to read as a message, a success and an error. I could change DisplayAlert to take an enum, but that would change its signature for every caller in the project. Keeping the int parameter and passing named kinds from an AlertType enum on AlertHelper, cast to int, keeps the change local and lets other call sites move over at their own pace. The device-name prompt in the configuration view model gets the same treatment. Mensaje, Éxito and Error must map to exactly 5, 4 and 3, or the alerts will silently look different. I have to confirm those values rather than assume them. Éxito, with its accent, is a legal C# identifier, so it is fine to use.

This fits with the cleanup in the view models. The ChkSortOrderTypeUo typo becomes ChkSortOrderTypeUp, url2 and url3 become url, Configb becomes ConfigMode, ExceptionM becomes ExceptionMode, Exep becomes Exceptions, and client1 becomes clientInitConfig. The renamed properties raise change notifications by name, so any XAML binding to ChkSortOrderTypeUo, Configb or ExceptionM has to be updated too. If it is not, the binding fails quietly at runtime instead of at compile time. Those views still need a search.

Nothing else in the sync flow should move. The catch that shows the connection alert still calls viewModel.ChangeMode. Setting App.DataManager to null before the success alert stays where it is, and each branch still calls SaveMenu with the same key. The magic numbers passed to GetURL here, such as 5, 6 and 24, stay as they are. Turning them into named values, the way the order view model already does with URLMethods, is a separate step.

A test should pin down that the alert kinds keep their old integer values: Mensaje is 5, Éxito is 4 and Error is 3. That guards against reordering the enum. Beyond that, the build succeeding is the main check. A full sync against a server should then fetch and save every catalog and show the same success alert as before.